The classification settings code still uses the old enum member `SrcApplications.Classification` and imports `CECommon.Helper`, `CECommon.Scripting` and `CECommon.SQLStuff`. It needs to build against the current `CECommon`, whose `SrcApplications` enum has only `CLASSIFICATION`, so the classification projects and their tests compile again.

In this settings file, two calls pass `SrcApplications.Classification`. One is `rule.Formatter.FormatValue(name, null, null, ct, ...)`, which formats a name inside a try/catch. The other is the rule `Execute(...)` call, whose `IsValidAny` result is passed on. The `SrcApplications` enum in `CECommon` now has one member, `CLASSIFICATION`. The formatter and validation-rule bases in `CEActValidation` take a `SrcApplications` parameter, and the `Validator` already passes that value. So the old member name no longer resolves. The file also imports `CECommon.Helper`, `CECommon.Scripting` and `CECommon.SQLStuff`, and these probably don't exist in the trimmed `CECommon`, or nothing here uses them.

I'll rename the enum member at both call sites. I won't add an alias back to the enum, because the other new code already uses `CLASSIFICATION`. I'll also drop the three unused usings, as was done in the other classification file that dropped `CECommon.Helper`. Nothing changes at runtime, since the value is only passed through. The settings round-trip tests should compile, and the saved XML should stay the same after loading.